After saving an issue against a department request, the page shows a Cancel button, but cancelling right away does not undo the issue that was just saved and stock stays reduced. Cancelling straight after saving should succeed and restore stock for the issued items.

In Indent_DeptWiseIssue, the save path stores the result of SaveData in hdnSerial. When the request came in with SrcSlno, it then shows "Data Saved", hides btnSave and shows BtnCancel. The cancel handler probably reads hdn_imcSlno to find which issue to delete. That field is only set when an existing issue is loaded, so after a fresh save it is empty and Cancel has nothing to remove. I'll copy _result into hdn_imcSlno right next to hdnSerial. This is simpler than changing the cancel handler to read hdnSerial instead, which might break the load-then-cancel path that already works. I still need to check that hdn_imcSlno holds the same key the delete expects.

For the test, I'll extend the existing save test in JobTests. It already checks that rq_status becomes "I" and that PC2405 drops by 20 and GL2401 by 10. After that, I'll post BtnCancel, confirm with MsgButton, and assert the "Cancelled successfully" script. Then I'll check that both stock values are back to the captured before values.